When a user without the "viewTaskFinancial" permission opens a grid, hiding the financial columns can fail if a saved column format points to a column index that the band no longer has. The grid should load normally and hide only columns that really exist.

Right now, for each mapaColumnFormat, if the user lacks the viewTaskFinancial visible permission and the format is marked FinancialField, I index straight into uBand.Columns with mapaColumnFormat.Index to set Hidden and ExcludeFromColumnChooser. Nothing checks that the index is inside the collection. A stored format probably can outlive a layout change, or refer to a column the current band never had, and then the indexer throws. That is likely the failure users hit.

The smallest fix is to require, in the same condition, that Index is at least zero and less than uBand.Columns.Count. When the index is out of range the column format is simply skipped, which is fine because that column isn't there to hide. I could look columns up by key instead, but the surrounding code works by index, so I keep that. A test should use a financial format whose index is negative and another whose index equals Columns.Count, and confirm that no exception is thrown and that valid financial columns are still hidden.